Several gameplay scripts hold the result of `Instantiate` in fields that are never read again. Examples are `Temp` in the enemy and power-up chest scripts and `bullet` in the player and missile scripts. Some calls also cast or `as`-convert the result for no reason. This clutters the console with "assigned but never used" style warnings and makes readers wonder whether the spawned object is tracked somewhere. The spawn calls should read as plain fire-and-forget, with the dead fields and needless casts gone. Gameplay must not change: the same XP orbs, drops, death effects, bullets, missiles and enemies must appear in the same places.

In the enemy properties script, the death branch and the power-up drop branch each call `Instantiate` and store the result. XP orbs chosen by `Enemy_Type` tier, the bullet-type drops, the level-up bullet and the chest go into `TempBull`. The death effect goes into the private `Temp` field. Nothing reads either value afterwards. The code just moves on, and in the death case it destroys `transform.parent.gameObject`. The chest, player and missile scripts follow the same pattern with `Temp` and `bullet`, and they add `as GameObject` as well.

The fix is to call `Instantiate` purely for its side effect and drop the assignment. I then delete the fields that no longer have any writer: `Temp` here and in the chest script, and `bullet` in the player and missile scripts. I am not deleting `TempBull` from the enemy script. Its declaration is not one of the lines I'm touching, and it is probably still used by other code in the script, such as the enemy's own firing. I need to check before treating it as dead. Removing only the stray writes is the narrower step. I could instead replace these fields with locals, but nothing reads the object, so a local would just trade one unused-variable warning for another.

In the enemy-spawner script, `MyEnemy` really is used: it gets parented and queried for `Lanrefen_EnemyProperties`. That assignment stays, and I only drop the `(GameObject)` cast. This relies on the generic `Instantiate` overload returning the prefab's type. That holds only if `Lanrefen_EnemyManager.Get_Enemy` returns a `GameObject` rather than a plain `Object`. I still need to check its signature, because if it returns `Object` the cast is load-bearing and removing it will not compile. Where the result is discarded, as with `S_Health`, `S_Bomb`, `S_CionBox`, `Missiles` and `Get_Bullet()`, the declared type does not matter.

Edge cases to watch: the death path must still spawn the XP orb for types up to 10 and nothing above 10. It must spawn the death effect before the parent is destroyed, and the order of those statements stays as it is. The level-up drop must still reset `F_PUP_Plus` when it is 1, and `Count_LVLUP` must still increment. None of that logic changes; only the unused captures go away.

To verify, the project should compile cleanly with no unused-field warnings for the removed fields. A play-mode check should confirm that killing enemies of each tier spawns the matching XP orb and the death effect. It should also confirm that drops, chest contents, player shots and missiles still appear at the same positions, and that spawned enemies are still parented to their marker with a working properties component.